Two behaviours of the Atlas job API have no guard against regression. Instance maps can expand a numeric range into serial-style ids, but nothing checks that ranges beyond the 32-bit integer limit (values in the four-billions) expand correctly. Likewise, listing a branch's commits and deleting a branch ought to work with a bare request, with no query-string options, through both the /app and /api/v1 routes. Both situations come up in real use (long asset serials; simple clients), so we want end-to-end tests that fail if either breaks.

The existing tests in AtlasJobTests already cover compiling domains and querying the compiled world with Cypher, and they use helpers like CreateTypesAsync, CompileAsync, QueryAsync and Created. I have not checked that the range parser for instance-map data uses a wider type than int. Values such as 4000000001 sit above int.MaxValue, so parsing into int would probably throw or wrap. A pattern like "P-[n, S0000000000]" also has to keep its zero-padded width, and the literal S has to survive. For the first test I create a "serials" domain and an "assets" map. It has one entry whose data is "4000000001-4000000002". I assert that compile reports instanceCount 2, then query Pump entityIds ordered and expect exactly "P-S4000000001" and "P-S4000000002". Two values are enough to show the upper bound is inclusive and that nothing wraps around into negatives.

For branches, the risk is that the commits and delete endpoints bind a query-options object that is treated as required, so a plain GET or DELETE comes back as a 400. I want the test to hit both route families, /app/branches/plain/commits and /api/v1/branches/plain/commits, with no query string. A branch made from main should already carry history, so the "commits" array must not be empty. Then I delete through /api/v1/branches/plain and expect 204 NoContent. Listing /app/branches/ afterwards must not contain "plain", so the test confirms the delete really happened and not just the status code.

I keep these as integration tests on the shared AtlasHost fixture rather than unit tests on the parser or the binder. The point is to pin the behaviour end to end. Each test uses its own domain or branch name ("serials", "plain") so it does not collide with the other tests that share the fixture.